In the item entry form (frmDigitacaoItens), budget and off-budget processes are handled the wrong way round. A normal process with budget expense lines is offered its off-budget accounts as candidate rows. Copying and matching expense links by lot, item and expense code runs only for off-budget processes. The quantity total label follows the wrong type too. The quotation value field's mask also checks the item's execution code against the wrong constant. Each process type should get its own handling, and the mask should follow the item's real execution type.

Every branch in the form that works on budget expense lines is gated on the wrong type. The loop over the destination container compares Lote, nrItem, cdDespesa and the other expense keys against glfCloneItemDespesa. The insert into glfDigItemDespesa copies dtAnoExercicio and cdDespesa. The fallback for an item with no expense links loads candidate rows from ProcessoDespesa. The Itens/Despesa screen positions lblTotalQuantidade when optQuantidade is set. Yet all of these check that TipoDespesa equals tdpProcessoExtraOrcamentario. Their else branches are the ones that load ProcessoExtraOrcamentario, so the two paths are swapped.

TipoDespesa in clsProcessoDespesas now returns tdpProcessoExtraOrcamentario only when the process has no expense lines and at least one off-budget account. In every other case it returns tdpProcessoDespesa. So an ordinary budget process, or one that has both kinds, falls into the off-budget branch, and an off-budget one falls into the budget branch. The code inside each branch already matches its data. The fault is only in the condition.

I could negate the comparison or swap the bodies, but the cleanest fix is to compare against tdpProcessoDespesa at all four sites. The bodies stay as they are and each condition then reads as what it guards. A process with neither expense lines nor accounts now takes the budget path, which is consistent with the property's default. For an item with no links, that path simply loads an empty candidate list from ProcessoDespesa. The comment above the fallback, "budget or extra-budget by the process type", becomes accurate again. I should still check the rest of the form and its other partial files for the same inverted test, since I am only touching these four.

The mask call passes whether glfDigItem's CODIGO_TIPO_EXECUCAO equals enuTipoExecucaoDespesaVlVariavel. That field is loaded from TIPO_EXECUCAO.CODIGO for the item, so comparing it with a constant that seems to describe expense execution is probably the wrong enumeration. I will compare it with enuTipoExecucaoItem.Quantidade, the item-level execution type. I should confirm that AjustaMascaraCampoVlCotacaoItem treats a true argument as the quantity-driven case. I should also confirm the numeric code of Quantidade matches the CODIGO stored in TIPO_EXECUCAO, because a mismatch there would flip the mask silently.

Tests should cover these cases:
- A process with expense lines only: an unlinked item gets one candidate row per ProcessoDespesa line.
- A process with off-budget accounts only: the candidate rows come from ProcessoExtraOrcamentario.
- A process with both: it is treated as budget.
- Copying expense links back: rows match on lot, item and expense code, and keep dtAnoExercicio and cdDespesa.
- The quantity total label: it appears on the Itens/Despesa screens for a budget process when quantity is selected.
- The mask: an item whose execution code is the Quantidade type gets the mask for that case, and any other code does not.